Three report actions in this controller start the report-generation task (`GenerateReportAsync`) but never wait for it to finish. Only the workflow view model task is awaited. The request can then return, sometimes early on the model-state check, while report generation is still running or has failed unobserved. Report generation should complete, and any failure should surface, before each action decides what to return.

In each of the three actions, I store the result of `GenerateReportAsync(model.IsReportContinuous, model.GroupById, model.SortDirectionId, model.SortItemId, null)` in `workingGroupOfWorkflowsViewModelTask`. After that only `workflowViewModelTask` is awaited. The method then checks `ModelState.IsValid` against a value from `EmbeddedDataReader.ReadInt32` and may return `View(model)` straight away. The report task runs as fire-and-forget. Any exception it throws goes unobserved, and it may still be touching shared state, such as the DbContext or the model, while the response is being built. If code later in these methods reads the task's result, it probably does so without a guaranteed ordering. I still need to check that.

The fix is to await `workingGroupOfWorkflowsViewModelTask` right after `workflowViewModelTask` in all three places, before the validity check. Both tasks still start before either is awaited, so some overlap is kept. `Task.WhenAll` would also work. Awaiting each task in turn is simpler and gives clearer exception propagation, and the main thing is that the report task can no longer outlive the request. I should confirm the two tasks don't use the same DbContext at the same time, because that would need sequential execution. A test should show that when `GenerateReportAsync` faults, every action surfaces the error, even on the early-return path.